Saving a save-the-date card's layout JSON only works when the request also carries an AccountId matching the card's wedding; otherwise the save is probably rejected. The card's STDId already identifies the row, so the save should need only the card id and its JSON.

Today the service's dispatch passes ocVerification.STDId, CurrentJson and AccountId to StoreSaveTheDateJson. That method forwards all three to ocSTD.StoreSaveTheDateJson, which runs an UPDATE on EventSTD filtered by both STDId and WeddingInfoId. When AccountId is missing or belongs to another wedding, no row matches. SqlHelper.Success then probably reports failure, and the wrapper throws with ocSTD.ErrorLog whenever the output is empty. I am dropping the wedding parameter at every layer rather than making it optional: the UPDATE keys on STDId alone, and both method signatures shrink to the card id and the JSON. Keeping an optional third argument would leave two behaviours for one call.

The business-layer summary no longer mentions the wedding. The existing test posts a second save with a different wedding's AccountId and expects it to be ignored. That expectation no longer fits, so it goes away. The remaining test should save with just STDId and CurrentJson, then read the row back through GetEventSTDDetails and check that the stored JSON matches. Any other callers of the three-argument overload still need a look.